In the friends list, dragging the list past its top, nudging it back a little while it is still past the limit, and letting go leaves it stuck out of place instead of springing back. The list should always return to rest, and a test should guard this.

The scroll list clears its overshoot flag as soon as a drag moves back toward the inside. A pull past the top followed by a small push back therefore ends with no flag set, and release leaves the root hanging past its limit. The fix belongs in the scroll list: the flag should stay set for as long as the list is still beyond the limit, whichever way the finger moves. The snap offset should probably also scale by the absolute axis so that a negative axis cannot flip its sign. Here I pin the behaviour down in the multiplayer flow test, right after the play-with-friends screen opens.

The existing "touch" command only taps, so I drive the finger frame by frame with Engine.SetTouches. It starts at the list's screen point with Began. It then moves down in 20-unit steps to -80 and comes back to -75 and -70 with Moved, so the finger is still past the top. It ends at that same last position with Ended. Then I clear the touches and run two seconds. FriendsListRoot's local y should then sit within plus or minus one of zero, allowing for the spring's settling. Tapping the friend slate afterwards also confirms the list still responds normally.